In the preferential push panel, the default purchase quantity shown on each item grid is forced into an int before display. A quantity outside the int range probably shows truncated or wrong. The grids should show the mall entry's actual default buy number, whatever its size.

When the panel fills its item grids, it either reuses the first child's GoodGrid and calls Set, or builds a new one with GoodGrid.Create. In both branches it passes m_mallInfo.m_buyNumDefalut with an explicit (int) cast. That cast exists because the field is probably wider than what GoodGrid takes. It hides the mismatch and silently narrows any large value. I would rather carry the value through unchanged than add range clamping here. A clamp would still show a wrong number.

So the casts go in both branches, and GoodGrid's Set and Create have to accept the field's type. That lives in other files and still needs a look. Any other caller that casts the count for the same reason should probably lose its cast too. Whatever the grid does with the count, such as formatting or hiding it when it is small, also needs checking against the wider type. A test should check two things for both the reuse and the create paths: a default buy number above the int maximum shows in full, and ordinary small quantities show exactly as before.